The module's start-up and unload bookkeeping (whether it runs in the default domain, its init state, the four progress markers, the shared initialization count, and the exit lock with its reference count) lives in fields with meaningless short names. That makes the load and unload sequence hard to read or review. It also blocks tests and the new start-up code from referring to this state by a readable name. Give these fields names that say what they hold, without changing behaviour. Also add the missing path that frees a large, over-aligned raw allocation.

Today DomainUnload proceeds only when awi is nonzero and an Interlocked.Exchange on avz returns 0. It then decrements awh and runs the app-domain exit callbacks. The module destructors run only when that decrement reaches zero. Cleanup repeats the same decrement-then-callbacks order for a failed load, and the load path increments awh inside a finally block before calling gwi. The exit lock is a GCHandle kept as a raw pointer in aym and counted by ayn. CreateLock resets the count when no lock exists, DestroyLock tears it down only when the count hits exactly zero, and GetLockHandle returns null rather than a boxed handle when aym is null. None of this needs to change. The trouble is that awe, awi, awh, awl, awb, awn, awd, aym and ayn tell a reader nothing.

The need goes beyond readability. The start-up code I'm writing sets the init-state field and the default-domain flag, and it stores the exit lock's handle pointer. The tests want to read the shared count and the lock count, and one test has to restore the count with Interlocked.Increment by ref. A plain get/set property or accessor can't hand out a ref, so I rename the fields themselves rather than wrap them. The new names are isDefaultDomain, moduleState, initializationCount, vtablesProgress, nativeProgress, perProcessProgress, perAppDomainProgress, exitLock and exitLockCount. I also update the comments that mention the old names, so the explanation in DomainUnload, Cleanup and the lock helpers still matches the code. The field declarations and any other readers of these names elsewhere in the partial class need the same rename, and I still have to check for those. I leave avz as it is for now.

Separately, the raw-byte allocator is missing its large-block half. For the allocation, I request the byte count plus 39 and check that the sum did not wrap (the size must be greater than the request). On failure I throw OutOfMemoryException. I round the block address plus 39 down to a multiple of 32 and store the real block start in the pointer slot just before the returned address. Thirty-one bytes of slack cover the rounding and eight more hold that pointer, so the aligned address always sits at least 8 bytes into the block. The returned range also still fits inside it. DeallocateRawBytes reverses this: for sizes of 4096 and up it reads the stored pointer back from slot -1 before calling delete, and otherwise it deletes the pointer as given.

The main edge case is that threshold. DeallocateRawBytes is only correct if the allocating side switches to the aligned path at the same 4096 boundary. I still need to confirm that the allocate side routes requests of 4096 and up through the aligned allocator and smaller ones straight to new. If they disagree, a small block would be freed through a garbage back pointer, or a large one freed at the wrong address.

For the rename, the behaviour I must keep includes a second DomainUnload running no callbacks, and Cleanup wrapping a failure from an exit callback together with the original exception. It also covers the lock surviving until its last release, and the count staying balanced after a failed load.

Tests should pin those behaviours down. After load, the default-domain flag is set and no further initialization is needed. A second unload leaves the exit-callback count at one. InitializeLanguageSupport raises initializationCount by exactly one. Cleanup keeps the original exception as InnerException and the callback's failure as the nested one. The lock is shared across two InitializeLock calls and gone after the matching releases. For the allocator, a large request should come back 32-aligned and free cleanly through the matching deallocation.